Objects built by the Foundation Unity container never get their [Publishes] events or [SubscribesTo] methods connected to the shared event broker. The wiring step that runs after creation finds nothing to wire, because nothing reads those attributes off the type being built. The aim is that any object resolved through the container has its attributed events and handler methods discovered automatically, so publishers and subscribers meet without manual registration.

The extension already has a wiring strategy that runs at the Initialization stage, once the object exists. It connects the object's publications and subscriptions to the broker based on an EventBrokerInfoPolicy. That policy has to be in the build context's policy list first, and nothing puts it there. So I need a strategy at PreCreation that reflects over context.Type. For each public event, it collects PublishesAttribute entries into AddPublication, keyed by the attribute's EventName and the event's own name. For each public method, it collects SubscribesToAttribute entries into AddSubscription with the attribute's EventHandlerType and the MethodInfo. I look up the policy by type and name with context.List.Get and build it only when that lookup returns null. That way a later build of the same key reuses what was stored instead of reflecting again. I set the policy only when it has at least one publication or subscription, so plain types add nothing to the list and the wiring strategy probably skips them.

I'll pass inherit true to GetCustomAttributes so attributes declared on base methods are honoured, matching the Inherited flag on SubscribesToAttribute, though for events GetCustomAttributes ignores the inherit argument. Only public events and methods are scanned, so a private handler will not be found. That should be stated. The extension class still needs a look, to add this strategy at the PreCreation stage. Tests should check that a resolved publisher's event reaches a subscriber's method, and that a type with no attributes gets no policy.